The deferred resource builders in the compiled theme code have numbered names like Build_1, Build_2 and Build_39. That makes the registration sites hard to read and review. To check that "MaterialDesignTextAreaBorder" really points at the right factory, you have to count through a long list and hope nobody reordered it. I want every builder's name to say which resource or theme it produces, so each key can be matched to its factory at a glance. Resource keys, registration order and runtime behaviour should stay exactly as they are.

Right now each dictionary populator registers its entries through AddDeferred, passing a key string and a function pointer into a static closure class. ToggleButtonsClosure, RadioButtonsClosure, BrushesNamesClosure and ScrollViewerClassesClosure all expose members named Build_N. The brush aliases run from Build_1 to Build_39. The only link between "PrimaryHueLightBrush" and Build_1, or between "MaterialDesignDataGridRowHoverBackground" and Build_39, is position. Nothing stops a reorder or an insertion from silently shifting that pairing, and a reviewer has no name to check against. That is the real problem: the mapping is correct today but can't be verified by reading.

The fix is a rename driven by what each builder produces. The toggle themes become BuildFlatToggleButtonTheme, BuildOutlineToggleButtonTheme and BuildIconToggleButtonTheme. The radio entry becomes BuildRadioButtonTheme, and the scroll viewer entry becomes BuildNoAutoHideScrollViewerTheme. For the brush aliases, the simplest rule that stays readable is Build plus the resource key, so BuildPrimaryHueLightBrush and BuildMaterialDesignPaper. The key and the method name then match letter for letter. The rename stops there: the keys, the EnsureCapacity sizing of Count + 3 and Count + 39, the PushParent/PopParent pairing and the order of the calls all stay untouched. Another option is to keep the numbers and add a comment per line. I reject that because comments drift just as easily as positions. A lookup table keyed by string would add indirection and allocation where a function pointer is fine.

The definitions live in other files, and those have to change in step, or the address-of expressions here stop compiling. The toggle closure's Build_1 to Build_3 become the three theme names, and RadioButtonsClosure.Build_1 becomes BuildRadioButtonTheme. The same treatment applies to siblings elsewhere. The floating button closure's helpers become BuildBrushRoundConverter, BuildFloatingButtonTemplate and BuildDefaultTheme. XamlClosure_1 and XamlClosure_2 are renamed to BadgeThemeBuilder and BadgedThemeBuilder, with BuildBadgeTheme, BuildBadgedTheme and BuildDefaultTheme. The BrushesNamesClosure and ScrollViewerClassesClosure definitions need the matching renames too. I still need to grep for any remaining Build_ references, including reflection or string-based lookups, though these are probably all direct function pointers.

One edge case is naming collisions. Inside one closure class, each name must be unique. Two closures can both have a BuildDefaultTheme, since each is nested in its own class. In the brush closure, using the key as the suffix guarantees uniqueness because the dictionary keys are unique already.

Because these are function pointers taken with the address-of operator, a name that doesn't exist fails at compile time. So the build itself catches any definition I miss. What the compiler can't catch is a wrong pairing, where a well-named method ends up attached to the wrong key. I have to check that carefully, especially across the 39 brush lines. There, the key-equals-suffix rule makes a mismatch visible on the line itself.

A test should pin down that each of these keys still resolves to the same kind of object as before. It should check that looking up "FlatToggleButton", "OutlineToggleButton", "IconToggleButton", "RadioButton" and "NoAutoHideScrollViewer" yields a theme for the expected control type. It should also check that every one of the 39 brush alias keys resolves to a brush and the dictionary count is unchanged. A spot check that an alias like "PrimaryHueMidBrush" resolves to the same value as before would catch any accidental swap.